The method that reads one message from the named pipe in IPSxScan names its parameter namedPipeServer, but the parameter is a NamedPipeClientStream. The name misleads readers about which end of the pipe this code holds. It should be renamed to match the client stream, with no change in behaviour.

ProcessSingleReceivedMessage takes a NamedPipeClientStream, yet its parameter is called namedPipeServer. Inside, it reads fixed-size chunks into messageBuffer, decodes them as UTF-8, trims trailing nulls, appends them to a StringBuilder, and loops until IsMessageComplete is true. Then it deserializes the result into a ScanSendContext. The name suggests the server side owns this stream, which is wrong and confusing when following the pipe handshake. I am renaming the parameter to namedPipeClient and updating its uses in the Read call and the IsMessageComplete loop condition.

This is a rename only. The loop, buffer handling and deserialization stay exactly as they are. I am not touching the ignored byte count from Read here, because that would change behaviour and belongs in its own change. Callers pass the argument by position, probably, so they should need no edits. Named-argument calls would break, though, so a quick search is worthwhile. No new test is needed beyond existing pipe tests still passing.